The Rooms page ("Salas") in the desktop app does not work as a real page. Its layout is built in code and names its controls, but the rest of the class cannot reach those controls by name. The join, create and save-ports buttons are wired to handlers the class does not use, and the room list has no card template to show each room. The result is that the Rooms page cannot be reached and used from HomeView after login. It should build, show rooms, and let a user join, create and configure rooms. Headless tests should be able to drive it end to end.

BuildLayout builds the whole RoomsView in code. It wraps every element it wants to address later in Named and registers it in a name scope local to the method, then calls nameScope.Complete() at the end. The rest of the partial class refers to those elements by bare names such as JoinCode, RoomList, LockSwitch, PrivacyTitle and DetailPanel, the way a generated .axaml class would. Nothing in this class declares those members. The buttons are wired to Join_Click, Create_Click and SavePorts_Click, which probably no longer match the handler names the rest of the class uses. The file also imports BelneNia.Engine, which the view probably does not need any more.

I want each named control reachable from code-behind without rewriting the tree. I see two ways. The first is what ConnectionsView does: declare fields and assign them inline as the tree is built (root.PowerSwitch = Register(...)). That suits ConnectionsView's dozen names. RoomsView has more than fifty, spread through a very deep object initializer, so threading an assignment into each would be noisy and easy to get wrong. Instead I add one read-only property per name, each resolving through a small Part<T> helper. Part<T> calls NameScope.GetNameScope(this) and Find<T>(name). The property names are the registered strings themselves via nameof, so a typo in one breaks the compile, not just a lookup. A mismatch with the string passed to Named would still only show up at runtime. The constraint on T is class rather than Control because PrivacyTitle and PrivacyText are Runs, which are inlines and not controls.

There are edge cases. A lookup only works after BuildLayout has attached the completed scope to the view. Anything that touches these properties earlier, such as a handler raised during construction, would get a null scope and throw. The null-forgiving operators mean a missing name surfaces as a NullReferenceException at the point of use, not at lookup. Each access repeats the scope lookup, which is cheap enough for click handlers and refresh code. I leave it uncached so it never holds a stale reference.

I rename the wired handlers to OnJoinSubmit, OnCreateSubmit and OnPortsSave and update the comment that mentions Join_Click, so the comment stays accurate. The comment's point still holds: MaxLength only limits typing, so OnJoinSubmit can still receive empty text and must check for it. RoomList needs an item template for RoomListItem. I add BuildRoomListItem, which loads the card markup from avares://BelneNia/Views/RoomsView.axaml through AvaloniaXamlLoader. That needs the Avalonia.Markup.Xaml import. I also drop the Engine import. The file uses Shapes.Path, which probably collides with System.IO.Path under implicit usings, so I alias Path explicitly. ConnectionsView gets the same alias in its own rework.

Other parts have to follow. The template must be hooked to RoomList wherever the list is set up. The handler bodies must exist under the new names. The .axaml resource must actually ship at that path with the "BelneNia" assembly name, or the load fails when the first room is shown.

The test should go the way a user does. Start the in-process backend and point BELNENIA_SERVER_URL at it. Log in through MainWindow, click NavRooms, and take the RoomsView out of RoomsHost. It should pin down that FindControl finds RoomList and the other names, and that the list fills with RoomListItem entries. Clicking JoinSubmit or CreateSubmit should produce the expected footer text, including the empty-input error path. A second account should join a room through the API client to check the member-side flows.